Several public and internal names in the Android magnetometer sensor code are misspelled. There is a "ToAccurany…" conversion method, a "MagnetroListenersCount" property, and a "SensorSpeen…" extension class. The typos make the API harder to find with search and autocomplete, and they look careless to anyone reading or calling the code. The names should be spelled correctly: accuracy, magnetometer, speed. Behaviour must not change. The accuracy mapping, the listener counting, and the stop-on-last-listener logic should work exactly as they do now.

The code has three misspelled identifiers. There is the SensorStatus extension ToAccuranyGeneralModel, which maps statuses to MagneticFieldCalibrationAccuracy and falls back to LOW. There is the static MagnetroListenersCount, which the ReadingChanged event accessors increment on add and decrement on remove. The remove accessor calls Stop() when the count is <= 0. The third is the static class SensorSpeenExtension. Nothing is wrong with their logic. Only the names are wrong, and they should become ToAccuracyGeneralModel, MagnetometerListenersCount and SensorSpeedExtension.

This is a pure rename, so I keep every body as it is. That includes the counting on every add, where duplicate handlers count twice, and the threshold check against zero. Adding forwarding aliases under the old names would keep the typos alive, so I won't. MagnetometerListenersCount and ToAccuracyGeneralModel are public, so callers elsewhere in the solution could reference them. I still need to search the project, including any tests or shared code, for the old names. Within this file, the call site that builds the MagneticField from currentSensorStatus also has to use the new method name. SensorSpeedExtension is a non-public static class, and its extension methods are found by their method names, not the class name. Renaming it probably touches nothing else, but I'll check for any explicit references to the class.

There is no new behaviour to test. A build confirms no stale references remain. Existing tests of the accuracy mapping and of listener counting, if there are any, should keep passing once they use the new names. A useful check is that removing the last ReadingChanged handler still stops the sensor.